When a client stops reading its event stream, its pipes fill up and the client is never disconnected. The drop callback given to the pipes never runs, so a stalled subscriber stays registered forever. Writers either wait on it or quietly lose events. A client whose data-changed, channel-state or connection pipe overflows should be dropped through the existing callback so the server can clean it up.

Each of the three lazily created bounded channels in Pipes (dataChangedPipe, channelChangedPipe, connectionChangedPipe) is built with FullMode = Wait and an itemDropped delegate that calls OnDrop. In Wait mode the channel never drops an item, so that delegate is dead code. When the buffer reaches ChannelSize, TryWrite returns false and WriteAsync suspends. Nothing ever reaches onDropCallback. The comment above these channels describes the wait option, which matches the mode. I am switching all three to DropWrite so that an overflowing write discards the incoming item and fires OnDrop. DropOldest or DropNewest would also trigger the callback. Because the client is being dropped anyway, it does not matter much which item is lost, and DropWrite leaves the buffered items untouched. I am also updating the comment.

There are side effects to check. After the buffer fills, every further write fires OnDrop again, so onDropCallback probably has to tolerate repeated calls for the same handle. TryWrite now returns true even when the item is discarded, so any caller that treats false as "full" needs a look. Callers that awaited WriteAsync will no longer block. The test should create Pipes with a collecting callback and keep writing to DataChangedPipe past capacity without reading. It should then assert that the client's handle was reported as dropped.